When the intro camera move finishes, the camera starts zooming out every time the player takes a shot. This is unwanted. After a shot, the camera size should stay where it was, while follow, correction and pinch-drag still come on as they do now.

Right now, the method that runs when the intro camera move ends turns on camCorrect, camPinchDrag and camShootingZoom, then sets started. The shooting zoom component then widens orthographicSize each time the player fires. That is the behaviour the existing test pins down with "a shot zooms the camera out for its flight". I could tune or gate the zoom inside that component. The simpler fix is to stop enabling it at the end of the intro, so it stays in whatever state it is in at startup. That startup state probably means off, but I still need to check it. Correction, pinch-drag and the started flag are unchanged. I'll also edit the Start comment so it no longer lists the shooting zoom among the things waiting for the intro.

I need to rewrite the stage play test. It waits for the intro, records the size, and fires a strong pull. It should then check that onPlayerStoppedEvent is printed during the pull or a following "wait 5". Finally it should assert that orthographicSize equals the recorded size to two decimal places. Waiting for the shot to stop covers the case where the zoom only shows up partway through the shot's flight.